When the HUD program runs under the test runner, its Documents tab shows no system templates under Common. That is because the shipped Templates\Common files never reach the runner's start-up folder. Tests need these templates to be listed and merged with the case, like the forms and reports are.

CopyForms exists because the program looks for its state-charges database, forms and reports in Application.StartupPath. Under the test runner that folder differs from AppDomain.CurrentDomain.BaseDirectory, where the build output sits. When the two folders match, it returns early. Otherwise it copies EHSC.ehd, then loops over the folders "Forms" and "Reports", creating each under Startup and copying every file from Bin across with overwrite. The system templates live in Templates\Common, and that folder is not in the list. So the Documents tab probably finds nothing there when run from tests.

The simplest fix is to add Path.Combine("Templates", "Common") to that folder array rather than write a separate copy step. Directory.CreateDirectory makes the parent Templates folder as well. Using Path.Combine keeps the separator right on each platform. I should check that the template files are actually copied to the build output. A test should start a purchase and open the Documents tab. It should check that Common lists "Closing Letter" and "Lender Cover Letter", and that selecting one merges case data such as the borrower's name into the viewer.